The unit-conversion rounding routine in the power-source code keeps a local `precision` that only copies `_MaxPrecision` and is never changed. This redundant variable makes the code harder to read. The routine should be tidied up, and its output must stay exactly the same for every input.

Right now the method sets `precision` to `_MaxPrecision` and then reads it only once, inside `Math.Abs(precision - currentPrecision)`. Nothing changes it in between. The local adds indirection and suggests that precision might vary per call, which it does not. I could turn it into a parameter so callers pick a precision. Nothing asks for that, though, and it would change the signature, so I will drop the local and use `_MaxPrecision` directly in the difference.

Behaviour should not change. `currentPrecision` still counts the integer digits after trimming leading zeros. The scale factor is still `10^|_MaxPrecision - currentPrecision|`, and `decimal.Round` still rounds half to even. A regression test should pin down the examples in the comment: 10 m/min to mm/s gives 166.67, and 0.123456 gives 0.12346. It should also cover a midpoint, to confirm that banker's rounding is kept. No other file can depend on the removed local, because a local variable is visible only inside its own method.